The guild mercenary test (J38) only covers listing the guild's mercenaries and dispatching a hero. Two player-facing behaviours of the "my mercenaries" view have no coverage. The first is the description button, which should open a panel titled "Mercenaries" that can be confirmed away. The second is recalling a hero too soon after dispatch, which should be refused with the hint "The hero can be recalled in 30 minutes." and should not send a recall request to the server. Both need to be covered so a regression there is caught.

Today the mercenary test opens the guild's mercenary panel and checks that Brienne shows. It switches to "my mercenaries", sees "Dispatched 0/2", and dispatches a hero through the select panel and the alert. It then confirms "Dispatched 1/2", a "Dispatched for 00:" timer, and that 30203 was sent before closing. The description button and the recall button on the dispatched hero are never pressed, so their client-side logic could break unnoticed.

I want to press the description button before dispatching, while the view is simple. I then check that GUI_DescPanel/txtTitle reads "Mercenaries", confirm it, and wait until the panel is no longer active, so that it cannot sit over later clicks. After the dispatch I press phxMyMercenaries/template0/btnRecall. Because the hero was just dispatched, the client should refuse locally and show the 30-minute hint in GUI_Hint/txtContent.

The key assertion is the negative one: no 30204 may go out. _game.requests already holds 30203 and earlier traffic. A plain DoesNotContain over the whole list would be fragile, and checking only the last request could miss a later send. So I record the count just before the click and test only the range of requests sent after it. The header comment's J38 line gets a short note naming the description and the refused early recall, as the other suites do. The later recall path, after 30 minutes, stays out of scope because it would need the clock moved.